Every command recorded in the debug info and the stored offline command list carries a command-type tag. Today that tag comes from an older CmdType set whose values (Print, Do, SetDevice, GetDevice, CMD_GET_R, NoSet and others) vary from module to module, so the same kind of operation is labelled differently depending on which protocol file produced it. The analog-input commands, both their read and write operations, should be tagged consistently with the project's shared data-type categories. Tools that filter or replay the offline list can then sort commands by direction and signal kind.

In the analog-input protocol class, each command function fills in a CmdDebug before building the text-protocol or Modbus frame. Readers such as the linear-map configuration and the linear-mode enable status query set cmdType to CmdType.Print. Writers such as the linear-mode enable, the linear high/low alarm limit and DO_POWER_ON_SAFE_VALUE set it to CmdType.Do. The CmdType names come in through the using Utility directive, and they describe how the command is sent rather than what it does. Other protocol files use different names from the same set for equivalent operations. A consumer of the command list therefore cannot tell a read from a write in the same way across modules.

The project already has Var.dType, and the categories needed here are analog_get and analog_set. I will map every Print to (short)Var.dType.analog_get and every Do to (short)Var.dType.analog_set. The casts follow the pattern the other protocol files are moving to, and the field probably takes a short. I am not adding a translation layer from CmdType to dType. That would keep two vocabularies alive, and the point is to have only one. Once no CmdType reference remains in this file, I can drop using Utility, but first I need to check that nothing else here depends on that namespace. I am also making AIProtocol a partial class, probably so related analog-input commands can sit in another file under the same class name.

The Modbus branches need care. In the power-on/safe-value path, the caller's CmdDebug is replaced with a new CmdDebug("") at each step. Each of those fresh objects needs its own cmdType assignment, or it keeps the default. DO_POWER_ON_SAFE_VALUE and MF_DO_POWER_ON are digital-output values, but they sit inside this analog module's command set. I am tagging them analog_set to match the rest of the class, and whether a digital category fits better is worth a second look.

The other protocol files move to Var.dType as well: the VW, user-defined-type and PWM commands, with the PWM status reads tagged digital_read. A test should run each getter and setter over both the text and Modbus paths and confirm that the CmdDebug returned, and the entry written to the offline list, carries analog_get for reads and analog_set for writes. That includes the last step of the multi-step Modbus sequences.